A player's progress only lives on the device it was made on. When a signed-in player (for example via Facebook) saves, the progress should also reach the game's server. That way a second device signing into the same account loads the same level progress.

SaveData already takes a sendtoserver argument, but all it does today is write the player JSON and the settings file locally. Nothing uploads the player. The class already has the pieces for server calls: GetPlayerForm returns a form only when someone is signed in, Service.Inet reports connectivity, and RequestServer runs as a coroutine on instance. WipeServerData uses the same path. So I'll add a small static SendDataToServer(playerjson) next to it. It puts the JSON in a "data" field, posts to the "save" action, and logs whether an answer came back. If the form is null or there is no connection, it does nothing at all and does not fail.

SaveData calls it only when sendtoserver is set, passing the same playerjson it writes locally. That keeps settings device-local. The test should sign in as fb1, add a level, save with sendtoserver, and then reset onto a fresh persistentDataPath. The last level should be 0 before login and 3 after login. Test teardown should clear the signed-in FB/OK users.